The voice-cleanup and edge de-click lane actions modify the audio settings object that the editor state already holds, so the state changes before the normal apply path ever sees the new values. Audio settings should behave as values: state changes only when new settings are applied, so undo and change tracking stay reliable.

Both lane handlers read `owner._state.Audio` into a local and then set `VoiceCleanup` or `EdgeFadeMilliseconds` directly on it. That local is the same instance the state holds, so the state is silently edited in place and then handed back through `ApplyStudioAudioFromLane`. Any comparison against the previous settings, or an undo snapshot that keeps a reference, probably sees "old" and "new" as the same object. I could copy the settings by hand before mutating, but that leaves every other caller free to make the same mistake. I would rather make `RecordingAudioEditSettings` immutable (a record with init-only properties) and build the new value here with a `with` expression. The compiler then flags every remaining in-place assignment across the project, and each of those sites needs the same rewrite.

The status messages should not change: "Edge de-click off." when `milliseconds` is 0, and the `level == RecordingVoiceCleanupLevel.Off` branch for voice cleanup. The comment above the voice-cleanup code still says the settings are changed on the object read from state, so it needs rewording. A test should check that after either action the instance that was previously in state keeps its old field values, while the newly applied settings carry the requested level or milliseconds.